In `GetMitarbeiter`, the local that holds the SQL query is named `ist`. That name says nothing about what it holds, and readers have to work out that it is the query text. Give it a name that plainly says it is the SQL statement, with no change in behaviour.

At present `GetMitarbeiter` builds an interpolated query string over `MitarbeiterBase.TableName`, ordered by `Vorname` and `Personalnummer` among other things. It stores that string in a local named `ist` and passes it to `ObjectsUsingSql<Mitarbeiter>`. Why it is called `ist` is unclear. It reads like a word, not like a query, so anyone skimming the method stops to check what it is. I am renaming it to `sql`, which says what the value is and matches how such locals usually read. The same kind of tidy-up is going through other classes in this namespace: `sysTime1` and `watch` become `start`, and `doubleSendReroute` becomes `rerouteTo`.

The rename only touches the declaration and the single use in the return statement, and both sit inside the method. The query text, including the foreign-organisation condition from `getAuchVonFremdorganisationenBedingung`, stays the same, and so does the call. A longer name that describes the filter seemed unnecessary, because the method name already says what is queried. No new test is needed. Existing tests around `GetMitarbeiter`, if there are any, should still pass unchanged, and a build is enough to confirm that no stray reference to `ist` is left.